The channel script that reports a parameter-description change as an alarm-service event still references the platform under its old Ralvatix name. This covers its namespaces, its loader class and its load entry point. The platform now ships as Krug, so the script no longer builds or loads against it, and description changes go unreported. The script should work against the renamed platform and keep its current behaviour. That means the same bound arguments, the same event parameters and the same message text. The sibling scripts, including the limit scripts, need the same treatment.

Today the script is a sealed loader class. It derives from MarshalByRefObject and implements the binding callback and standard-script interfaces from the Ralvatix assemblies. On load it keeps the module and its client descriptor. It fetches two bound values, Value_UserName and Description, from the argument engine by fixed Guids. For each one whose argument is marked IsStartScript, it registers itself as the change callback. When a change arrives, it looks at the browser's node. If the node's parent is not a folder, it sends a simple alarm-service event for the node's full name with 3 and 500 and the text "{0}. Изменено описание параметра." filled with Value_UserName. Exceptions in start, stop and the callback are traced as warnings through the platform log.

None of that logic is at fault. The problem is that every platform reference is spelled Ralvatix: the using directives, the fully qualified types such as BoundValue, AttributeValue, ScriptModule, ArgumentEngineWithBoundValues, AlarmServiceHelper and Log, the loader's class name and the load method's name. The platform now lives under Krug, so these names no longer resolve. The class and method names probably also matter beyond compilation. The host most likely finds the loader and its load entry point by a name built from the platform name, so they need to become the Krug forms and stay in step with what the host expects. I still need to confirm that convention in the host.

I considered leaving most of the body alone and adding a namespace alias that maps Ralvatix to Krug. That would shrink the edit, but it keeps a dead name alive in every script. It also does nothing for the class and method names, which are not namespace-qualified. A straight rename to Krug everywhere, keeping the existing fully qualified style, is easier to read and to search later. It also matches how the neighbouring scripts are being updated.

The rename must leave behaviour untouched. The two argument Guids stay exactly as they are. The event arguments 3 and 500 stay, and so does the message text. The folder check and the null fallbacks in the property getters, which return the string of a default String AttributeValue when a value is unbound, do not change. The Value_UserName setter still drops writes when the value is unbound. The known weakness stays as it is: if browser is never created, every send throws inside the catch. This edit only addresses naming.

Other scripts need the same treatment. These include the parameter-description script in the Ralvaren namespace and the high-high and low limit scripts in Midano and Meltenor, and probably the remaining limit scripts too. Each one has its own Ralvatix usings, qualified types, loader class name and load method name. After editing, I should search the whole script set for any leftover "Ralvatix" token, including comments and the browser field type ObjectModelBrowser. A single missed script would quietly stop working.

A test should first pin down that the script compiles against the Krug assemblies alone and that the host picks up the loader and calls its load method. Then, with Value_UserName bound to a known string and the node under a non-folder parent, a description change should produce exactly one event for the node's full name with 3, 500 and the unchanged message text. With a folder parent, no event should be sent.